The boss fight tests no longer drive the boss scene themselves. Today they call the scene trigger's methods by hand at the moments the intro and outro clips would fire animation events. Because of that, a broken clip event or animator wiring would never fail a test. The tests should let time pass and check that the boss, hero and flare layers appear and the full scene hides after the intro. After the outro, the stage and boss layers should hide again and the full scene come back. Leaving a mini-boss fight should end its scene the same way.

Right now the main boss test reaches the intro state, then calls Find<BossSceneTrigger>().TriggerAnimation(BossIntro) and SwapFullScene() itself. After the outro it calls SwapFullScene() and HideBossScene(). The comment says the clips normally call these as animation events. So the test covers what those methods do, but not that anything calls them. The scene now plays the clips' events as time advances, so I can drop the manual calls and let the scene run. After "IntroAnimation" I send "wait 1" and assert that bossAnimator, heroAnimator and flareAnimator are all active and fullSceneGameObjects is not. After "Outtro" I send "wait 1.1", a little past a full second, so the outro's events have fired. Then I assert that the stage animator and the boss animator are inactive and the full scene is back.

The mini-boss test currently stops once fightBossButton puts the state at MiniBoss and never checks how the scene ends. Leaving is a second way out of a boss scene, and it should take the same route as winning. So I add "wait 1", "click leaveBossButton" and "wait 1.1". Then I assert that the state is Grind, the stage animator is inactive and the full scene is shown. The first wait lets the intro finish before the leave, so the test covers a fight that has really started, not one cut off mid-intro. The wait lengths are probably tied to the clip lengths the scene builder gives these clips. If those change, the waits need a look.

The scene builder also changes. It now takes groups of objects that are shown or hidden together, and one of them is SidekickMenuItemView.activeContent. The sidekick level-up button now sits under activeContent. The clone path "sidekickItemPrefab(Clone)/lvlUpBtn" no longer names it, so the band test clicks "activeContent/lvlUpBtn" instead. Other tests move paths the same way, for example denominationText under amountToggleBtn. I keep the existing checks for no exceptions at the end of each test, so that events firing during waits cannot throw unnoticed.

What the tests should pin down is the observable result of the clip events: which layers are active after the intro, and that everything goes back after the outro or a leave. They should not pin down which trigger method ran. That way, if an event is missing from a clip or points at the wrong receiver, the assertions on the layers fail.